The accelerator prefetch tests only ever run against a model server that hands out plain file locations for version data. Real deployments can serve versions through S3 presigned URLs. No test checks that the accelerator can prefetch a model version and then stream its file back when the data arrives that way. I want the prefetch test class to cover that path, using the local S3 server that the test script already provides. That way a regression in fetching over presigned URLs shows up in the test suite rather than in the field. The existing file-based tests should keep working as they do today.

Today the test class builds its model server in the constructor. It reserves a loopback port by briefly opening a TcpListener, stores the address in the node field, and starts a ModelServer over the temp directory in file-URI mode. Dispose then closes that host unconditionally. Because the host is fixed before any test body runs, a test has no way to ask for a server that presigns S3 URLs. The ModelServer constructor that takes an endpoint and a bucket name is the one that hands out presigned links.

I'll move server startup into the Start helper and give it an s3 flag. When the flag is set, the helper constructs ModelServer with the local S3 endpoint and the "accelerator-models" bucket that test.sh sets up. Otherwise it uses the plain file constructor as before. The port reservation moves with it, and node becomes a local because only the Start helper needs it. I could have added a second test class or a second constructor path, but xUnit builds the fixture per test through one constructor, so I can't choose the mode there. Deferring to Start is the smallest change, and it also avoids starting a server for tests that never launch the accelerator. The host field becomes non-readonly and assigned late. Dispose must therefore tolerate null with host?.Close(), because a test that fails before calling Start never sets it. Start is called once per test, so a host doesn't get overwritten and leaked.

The new test adds version 1 with a.dat containing "one" and starts with s3 enabled. It opens the model and waits until exactly one version is recorded for it. Then it checks that GetStream for that episode's a.dat returns "one". That pins down both the download through the presigned URL and reading the cached content back. The test relies on test.sh having the S3 server running on that port, so that assumption needs to be stated in the comment on Start.